When the retention data file can't be read for a transient reason, such as being locked by another process, the daily bonus update treats it as empty and then saves over it. Players can lose their streak and history this way. An unreadable file should leave the saved data untouched.

The update method starts with LoadAsync. On failure, LoadAsync falls back to a fresh RetentionBonusData. That is fine for read-only callers, but the update goes on to change that empty object and save it. A momentary I/O failure therefore overwrites real progress. I want the update path to tell "no usable data" apart from "could not read right now". I'll give it its own loader and leave LoadAsync's fallback alone for other callers. A missing file still means a fresh start. When ReadSecure returns null, I check _secureFileService.TamperedFilePath. If it matches _dataPath, the file was rejected as tampered, and starting fresh is intended. Any other null is treated as an I/O failure and throws an IOException.

The throw lands in the update's existing try. I still need to confirm that its catch returns without saving. Tests should pin down three cases. A locked file must leave its contents byte-for-byte unchanged after an update attempt. A tampered file must reset to fresh data. A missing file must create new data as before.